Every wrapper in this class that calls into the native runtime through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`. The exception pointer is purely an output: the runtime fills it, and it is then handed to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding's exception parameter should be, or is becoming, an output-only parameter, and `ref` call sites do not match that. This class's constructor, virtual methods, property getters and `Initialize` need to line up with that signature so the project builds. Behaviour must not change: native exceptions are still rethrown as managed ones.

Right now each wrapper in `InputLoopState` follows the same pattern. It declares `nint exception = 0`, calls `IL2CPP.il2cpp_runtime_invoke` with a method handle, the object pointer, an argument array or null, and `ref exception`, then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. The handle is either a direct `NativeMethodInfoPtr_*` or one resolved through `il2cpp_object_get_virtual_method`. This covers the constructor taking the `InputPlayer` wrapper, the three virtual void methods with unclear names, the `LoopCount`, `LoopIndex`, `LoopPriority`, `LoopFlags`, `ActiveInputSource` and `IsLoopEnabled` getters, and the protected `Initialize`.

The problem is the modifier on the last argument. The value in that slot is never read by the native side. It exists only so the runtime can report an exception object back, so the parameter is really an output. Declaring it as `out` on the binding states that contract. Once the binding takes `out`, every caller passing `ref` stops compiling, since C# requires the modifier at the call site to match the declaration exactly. So the fix here is mechanical: each call switches from `ref exception` to `out exception`.

I am keeping the call sites otherwise untouched rather than restructuring them, for example by folding the invoke and the raise into a helper. The surrounding wrappers in other classes use the identical shape, and the matching updates I can see in `SimulationBlemishedChampionComponent`, `SimulationBlemishedBookComponent` and `ControllerTemplate` keep that shape too. Staying uniform keeps the change reviewable as a pure signature alignment. Some other wrappers may still pass `ref`, and the build will flag them, so those still need a look.

The `nint exception = 0` initializers can stay. With `out` the compiler no longer needs the variable to be assigned before the call, so the initializer is redundant but harmless. Removing it would widen the change for no behavioural gain. The marshalled value is still written by the native call before `RaiseExceptionIfNecessary` reads it, and a successful call still leaves it zero, so no exception is raised on the happy path.

Nothing else about the calls changes. Virtual dispatch still goes through `il2cpp_object_get_virtual_method` for the overridable methods, while the getters still invoke their handles directly with no virtual lookup. The getters still unbox the result and read it as `int`, `InputSource` or `bool`, and they still do so only after the exception check. The constructor and `Initialize` still build a one-element `stackalloc` argument array. The constructor converts the wrapper with `Il2CppObjectBaseToPtrNotNull`, while `Initialize` uses `Il2CppObjectBaseToPtr`, which probably allows a null wrapper through. Those semantics are outside this change and I am leaving them as they are.

For verification, the main check is that the project compiles against the binding with the `out` parameter. At runtime, a test should confirm two things. First, a getter such as `LoopCount` still returns the native value when no exception occurs. Second, a native method that throws still surfaces as a managed exception from the wrapper, which confirms the output slot is filled and read as before. Exercising one virtual method and the constructor as well would cover the dispatch and argument-array variants.